The dashboard query methods create a fresh DataSet and then immediately overwrite it with whatever the query engine returns. The throwaway allocation is pointless and makes the code harder to read. Clean this up so each method simply uses the returned DataSet, with behaviour unchanged.

In the Count path, the method builds a new DataSet and then reassigns ds straight away from queryEngine.GetQueryDataSet with QueryStyle.Count. The first object is never used. The SelectedCount path, inside a try block, does the same: it assigns a new DataSet to ds and then overwrites it on the next line. Unless GetQueryDataSet throws in the try block, the only effect is an allocation that is thrown away, plus a reader who wonders whether the empty set matters. In the Count method I declare ds from the call directly. In the SelectedCount method, ds seems to be declared earlier so the catch and later code can reach it, so I just drop the redundant assignment and keep the declaration where it is.

One edge case needs a check. If GetQueryDataSet throws in the try block, ds no longer holds an empty DataSet from that line. It keeps whatever its outer declaration gave it. I need to look at how ds is initialized and how the catch and return handle it, so nothing starts seeing null. A test should confirm that both methods still return the same XML from DashBoardQueryHelper.GetXMLFromDataSet.